When the sleep timer is set to shut down, hibernate or sleep the computer, it first pauses playback. If the player can't be reached at that moment, for example because MediaMonkey has hung or closed, the pause throws and the power action never happens. The failure is also silent, because the timer fires its action without waiting for the result. A user who sets the timer to shut the machine down overnight should get the shutdown whether or not the pause works. Any failure of the timer's action should at least be logged.

Today the timer's elapsed handler calls Cancel() and then starts PerformAction() without awaiting it. For ComputerShutDown, ComputerHibernate and ComputerSleep, PerformAction awaits m.Player5.PausePlaybackAsync() before it calls Power.Shutdown, Hibernate or Sleep. If that await throws, the method stops there. The power call never runs and OnTimerExecuted is never raised. Because the task is discarded, the exception goes unobserved and leaves no trace. The pause is a courtesy, but it currently blocks the action the user actually asked for.

My plan is to put the pause in a small private helper that catches any exception and logs it as a warning through a class NLog logger. The three power cases then await that helper instead of the player directly. ComputerLock does not pause today, so it stays as it is. I keep the try/catch narrow, around the pause only, and not around the whole switch. Other commands such as Toggle, and failures inside Power itself, should still propagate. For those, the elapsed handler attaches a continuation with OnlyOnFaulted and logs the exception at error level along with the command. Awaiting inside an async void handler would also work, but a continuation keeps the handler's fire-and-forget shape, which listeners already rely on.

The test should run PerformAction for ComputerShutDown with no reachable player. It should redirect PATH to a win32 stub that logs its invocations, then assert that exactly "shutdown.exe /s /t 0" was recorded. To get a live MMRS without a player in that test, I also need ConstructorExceptions to default to an empty list. Without that, Add throws when the volume controller fails to initialize.